When a new career enters the escort area NPCArea1, the escort boats are not sent out properly. The area should send out two boats, one under each NPC parent, each standing at one of the controller's spawn points. The test harness should also be able to see which NPC boats are about.

Today the scene builder instantiates three escort boat templates straight under the area object. It also adds a SteeringAgentComponent to each. The area switches its children on, so those templates probably come alive as stray active boats that sit beside whatever NPCController spawns. I make each template a prefab instead: a lazily built object under a "scene/" name, kept inactive. The controller then clones it and the template never shows up in the world. Reparenting the templates elsewhere in the area would not help, because the area would still switch them on.

The lookout also needs to report the boats. I add a fifth printed slot to PortLookout, "other boats:". It lists the sorted paths of every BoyancyNPC. The test enters NPCArea1 on a new career and pins exactly two clones, one under NPCParent0 and one under NPCParent1. It also checks that every BoyancyNPC sits at one of the controller's spawnPoints, which rules out any leftover template lying around.